Clean up how Target_Display_FloatingNumber builds its DamageNumberSlot, as part of a wider pass that moves UI code to call through GameManager._current. Every field of the slot should be set in the same plain step-by-step style. Floating damage numbers must look and behave exactly as they do now.

Right now Target_Display_FloatingNumber creates the DamageNumberSlot with an object initializer that sets only _floatValue, from GameManager._current.Spawn_FloatingText. It then sets _netObj, _floatTextColor and _floatValue._value one at a time. Mixing the two styles makes the setup harder to scan, and the spawn call is buried inside the constructor expression. I'll create an empty DamageNumberSlot and then assign _floatValue on its own line, the same way the other fields are set. Nothing about the behavior changes: the order of evaluation, the arguments (_value, _followObj, _floatTextColor, 1f, 1f) and the later writes all stay the same.

This method still reads GameManager._current with no null check. Other code in this pass, such as Create_PlayerRaceModel, now waits for GameManager._current before using it. Whether this RPC can arrive before GameManager is ready still needs a look. A test should confirm that a floating number still spawns, shows the given value, follows _followObj and uses the requested color.